The Indicator18 partial class does not compile. The same `compositeEngine` field is declared in several of its partial files, and bare `PositionState` references in the composite LVN code are ambiguous. The indicator needs to build again, with the composite profile logic behaving as before.

Several partial files of Indicator18 each declare `private readonly StrategyState compositeEngine`, and this one does too. C# rejects a member declared more than once across partials, so this copy has to go along with the others. I still need to check whether any code reads `compositeEngine`, and where its value would come from if it does. It is readonly and I see no initializer, so it was probably always null.

The other error is the unqualified `PositionState` in `BuildCompositeLvnSelectionCandidate` and `BuildCompositePocketCandidates`. Other files import both `Model` and `Trading`, so the name probably resolves in two namespaces. Sibling code like `BuildCompositeProfile` already returns `Model.PositionState`. I'll qualify explicitly rather than add a file-wide alias, because the profile type is used in only a few signatures. The test is a clean build, plus checking that composite LVN candidates come out the same for the same profile input.